In the user management screen, selecting a staff row updates the shared role object's name but leaves its id pointing at whatever role was previously selected. The role id and name can then disagree. Editing a user can also open with stale or initial user data when no staff row was selected. Selecting a staff row should set the role's id and name together, and editing should require a selected staff row, as delete already does.

Right now the staff grid's selection handler fills `user` from the selected row of `dataGridView2`, including `CrId1` from Column5. It then copies only the role name from Column3 into the shared `role` object. If a row in `dataGridView1` was selected before, `role.CrId1` keeps that row's id while `CrName1` now names the staff member's role. Anything that reads `role` afterwards probably sees a mismatched pair. The fix is to assign `role.CrId1 = user.CrId1` alongside the name, since the id is already parsed just above. Separately, `tsUpYH_Click` passes `this.user` to `UUsersUp` with no check. It should show the same "请在用户表中选择一行" prompt as delete and return when `SelectedRows.Count <= 0`.

The test adds a user "cash2" with role 2 and hosts `SersManagess` on a form. It selects the first roles row first, so that `role` holds some other value, then selects the cash2 staff row. It reads the private `role` field by reflection and expects "2/收银员". That pins the id and the name together and assumes role 2 is named 收银员 in the seed data.